The model code has redundant casts that add noise and draw compiler or analyzer warnings. Examples are converting values that are already double to double and casting enums to int just to compare them. The arithmetic and behaviour should stay exactly the same.

In the corrected-time calculation, `elapsed.TotalSeconds` is already a double, so the `(double)` in front of it does nothing. The same likely holds for `eventData.Wind.SpeedKmh` passed to `TtMath.SpeedKnots`, but I still need to check its declared type first. If it were an int or a float, removing the cast could change which overload is chosen or the precision. The FACTOR3 branch compares `windKnots == -1.0` exactly, so the value that reaches it must stay the same.

In the track code, the seconds-per-record check still divides a double by an int, which stays floating-point division. Dropping the int casts on `CurrentIndex` and `index` is fine only if both are already ints. Enum comparisons work directly. The unused `trackAnalyser` local can go, but the constructor call must stay because of its side effects. Existing tests should pass unchanged, and I'd add one checking that the FACTOR3 fallback still applies when the wind is unknown.